On Unix, viewing a voucher's attached document fails when the document name contains a space, such as "receipt 1.txt". The browser should open the document's web address as one escaped address so the file is found. It should behave as it already does for names without spaces.

Right now the view action builds docFullName by putting MWeb_URL_Docs in front of lpDocname. On Unix it starts xdg-open by name and passes that raw string as the argument text. Process.Start splits its argument string on spaces, so a name like "JV_26010001_receipt 1.txt" reaches xdg-open as two arguments. Even if it arrived whole, a space is not valid in a URL. Quoting the argument would fix the split, but the unescaped address would still be wrong. Wrapping it in a Uri and passing AbsoluteUri fixes both: the space becomes %20, so there is no whitespace left to split on. The Windows branch hands the whole string to the shell and I leave it alone.

The document test should use a picked file named "receipt 1.txt". It should check that docname round-trips through save and reopen, and that the address the $BROWSER script records is MWeb_URL_Docs plus "JV_26010001_receipt%201.txt". It should also download that escaped address and check the body matches the picked file, which shows the server finds the file under the escaped name. One open question: a base address that is not absolute would make the Uri constructor throw.